The mail-account data access fails against our PostgreSQL database. Its SQL names the table and columns with underscores (mail_accounts, account_id, user_name, timer_interval, last_checked, is_active), but the database uses the same names without underscores (mailaccounts, accountid, username and so on). Listing, loading, saving, deleting and stamping the last-checked time of POP3 accounts all fail, so the e-mail service cannot manage or check its accounts. The queries should use the database's real table and column names. Callers should see no difference: the same result column names, ordering and behaviour as before.

Every statement in MailAccounts is built from literal SQL. SelectAccounts reads from mail_accounts using account_id, user_name, timer_interval, last_checked and is_active, and gives each an alias in quotes such as "AccountId" or "LastCheckedDateTime". GetAllDataSet adds an ORDER BY on server, user_name and account_id. GetByAccountId filters on account_id. Save either inserts and returns account_id or updates by account_id. Delete and UpdateLastChecked also use the underscored names. All of these refer to a table and columns whose real names have no underscores, so each query fails as soon as it runs.

The fix is to write the identifiers the way the database has them: mailaccounts, accountid, username, timerinterval, lastchecked, isactive. server, port and password already have no underscore and stay as they are. I would rather not rename the database objects back to snake_case or add compatibility views. The rest of the data layer needs the same correction: Users, Permissions, schema_version and min_product_versions in the tests all move to the underscore-free form. Keeping one naming scheme in the SQL text is simpler than keeping a second set of names alive in the database.

The quoted aliases do most of the work here. Because SelectAccounts renames every column to "AccountId", "UserName", "TimerInterval" and so on, the DataSet from GetAllDataSet keeps the same column names. The MailAccount(DataRow) constructor probably reads the row by those alias names, so it should not need changes, though I still want to check that. Only the raw column references change. That covers the select list, ORDER BY, WHERE, the INSERT column list, the SET clauses and RETURNING. The parameter names (@server, @user, @interval, @active, @id, @checked) are placeholders and not columns, so they stay the same.

A few points need care. Save builds one parameter array for both branches, including @id on insert where it is unused; that pattern does not change. RETURNING has to name accountid or the (int) cast on ExecuteScalar gets nothing back. The sort order in GetAllDataSet must still be server, then user name, then id, just under the new names. Permissions is a trap of the same kind in another file. It filters its cached DataTable with Select on "projectid" and reads row["projectid"]. The in-memory column name comes from the unaliased select, so the filter strings must change together with the SQL.

Beyond this file, every hand-written statement against these tables has to match. That includes the Users queries and the test fixtures that insert into users and userpermissions or bump the version tables. I still need to search the rest of the solution, including any schema or upgrade scripts, for remaining mail_accounts or account_id text so nothing is left half-renamed.

Tests should run against a real database with the current schema. Save a new account and check that AccountId comes back non-zero. Load it with GetByAccountId and compare every field. Change it, save, and reload. Call UpdateLastChecked and check that LastCheckedDateTime moves. Call Delete and check that GetByAccountId returns null. GetAllDataSet should show the aliased column names and the server, user name, id order. Together these exercise every statement the class issues.